The construction-block item view model in the black market still depends on the common extensions namespace just to multiply a base price by a block count. That dependency is being retired across the black market view models, which now look up owned item counts by item id. This file has to keep working without the extensions import. The displayed price, the slider's "can afford two blocks" check and the purchase confirmation amount must all behave exactly as they do now.

Right now this view model imports Assets.Model.Base.Common.Extensions only to call a Scale extension on the BaseItemPrice resources. That call happens in three places. In the visibility setup it checks whether the user can afford two blocks, because the slider only makes sense when there is a real choice and the available-to-buy quantity is above one. In the amount setter it fills ItemPrice.Price with the GoldMoney of the scaled price, cast to int. In BuyItem it passes the scaled price for `count` blocks to the purchase confirmation popup. The sibling black market view models are dropping their reliance on the extensions, for example by calling GetItemsCount with the item's Id. So this file should stop needing that namespace as well.

I plan to call the static Scale on Resources, passing BaseItemPrice and the multiplier, in all three places, and then drop the using. The other option would be to keep the import and leave the extension calls alone. That defeats the point of untangling the extensions, and it probably breaks if that Scale extension goes away. The arithmetic should be the same either way. I still need to check that the static Scale has the same semantics as the extension, so that GoldMoney comes out the same.

The edge cases stay as they are. A selected amount of zero or less still counts as one block, both for the displayed price and for the count in BuyItem, so the price never shows as zero. The slider threshold stays at two blocks. A test should check that the displayed price for n blocks equals n times the base gold price. It should also check that a non-positive selection prices as one block, and that the confirmation popup gets the same scaled resources that the displayed price came from.